Two data views in the stock simulator are broken. The simulator's data coverage panel should list each ticker with the first and the last date it has in Stock_Return. Today the query for the last date filters on a column that Stock_Return does not have, so SQL Server rejects it and the row stops after the first date. The returns-by-date grid should show one cell per day and month. Today, when one day's rows are followed by the next day's rows in the same month, their yields are summed into a single cell, so the totals are wrong.

The coverage panel in StockSimulatorDataUC builds one row per ticker: a ticker label, then a first-date label, then a last-date label. The existing test documents the failure. The last-date SQL filters Stock_Return on sd_date, but that table's date column is sr_date. SQL Server raises an SqlException, so Fill() throws after only the ticker and first-date labels exist. The fix is probably just to use sr_date in that query. It needs a look elsewhere in the project, but I don't expect other changes to the control.

The grid in simulationResultsByDate has a nested loop. The outer loop runs while the row's day equals the current day. The inner loop runs while the row's month equals the current month, and it never checks the day. So if a month-2 row for day 1 is followed by a month-2 row for day 2, the inner loop adds the second row into the day-1 cell. The day-2 row never gets a cell of its own. The fix is to also require the day to match in the inner loop's condition, so it ends when either key changes and control goes back to the outer loop. The outer loop should then start the next day's group. I'd rather do this than restructure the grouping into a dictionary keyed by day and month. The current code assumes rows arrive grouped, and this is the smallest change that keeps that shape and the existing cell placement.

The coverage test should insert several SS1 dates out of order: 2011-01-03, 2011-03-31 and 2011-02-15. Fill() should then complete, and the first three labels should be "SS1", "2011.01.03" and "2011.03.31". That checks that the last date is the maximum and not the last row inserted. I'll take only three labels so the test doesn't depend on anything placed after them.

The grid test currently ends with a row whose day and month both differ from the row before it, so it never triggers the bug. I'll change that last row to day 2 and month 2, with a positive yield, so it shares the previous row's month. It should then show up as its own green cell at 0,26 with 1%, or 12% once the annual yield is selected. The -4% and -48% cell should stay unchanged, showing nothing was folded into it.